The channel tests against a fake TCP peer can hang forever if the channel never finishes sending or never closes, because the peer's reads have no deadline. The request test also doesn't confirm that the full request document arrives. Tests should fail quickly and catch truncated requests.

The test helper opens a TcpListener, calls channel.SendRequest(request, false), accepts the client and hands its stream to a peer delegate. The peer probably reads the request XML until the connection ends or a framing point is reached. The client socket has no ReceiveTimeout, so a blocking read waits forever if the channel stalls or keeps the connection open. I'll set client.ReceiveTimeout from the existing Wait TimeSpan right after accepting. Reusing Wait keeps a single timeout value for the suite rather than adding a new constant, and it turns a hang into an IOException that fails the test.

The request assertions check the XML prolog, the opening CardServiceRequest tag, the RequestID and the TotalAmount. None of them would notice if the body were cut off before the closing element. Adding an EndsWith check for "</CardServiceRequest>" pins down that the whole document arrives, and that nothing extra follows it. Trailing whitespace or a newline after the root would make this check fail. I still need to check how the peer trims what it reads.